The DalleVex.API3 wrapper classes are supposed to expose their own API3 enum types, such as SourceDataType, FileAudioType, SequenceStepType and SavedAcquisitionBitDepthType. Today these properties hand the wrapped DalleVex.API object's enum values straight through. Once the two namespaces each define their own enums, that no longer compiles, because the wrapped instance returns and expects DalleVex.API enums. The API3 surface should keep its current property names and types, and should keep reading and writing the underlying settings exactly as before. Callers of API3 should never need to see or reference the older DalleVex.API enum types.

In this export step wrapper, every enum-typed property simply forwards to Instance. DataType, SavedAcquisitionAudioType, SavedAcquisitionBitDepth and the read-only StepType all return Instance's value directly, and the setters assign value straight back. That only works while the API3 enum names resolve to the same types the wrapped object uses. Now that DalleVex.API3 has its own SourceDataType, FileAudioType, SavedAcquisitionBitDepthType and SequenceStepType, the getters return the wrong type and the setters assign the wrong type. The code breaks at compile time wherever the wrapper crosses the boundary.

I'm keeping each wrapper signature on the API3 types and adding explicit casts at the boundary. The getter casts the underlying value to the API3 enum. The setter casts the incoming value to the fully qualified DalleVex.API enum, because the short name now resolves to the API3 one. A name-based mapping through switch statements would hold up better if the two enums ever drifted apart. But the API3 enums are probably meant to mirror API member-for-member with the same underlying values, so a plain cast keeps the one-line forwarding style used throughout. I'll need to confirm the numeric values really line up for every member. If they don't, a cast silently maps to the wrong member instead of failing. Non-enum members such as DataIndex, Name and ReplaceSavedFile keep forwarding unchanged.

The same treatment is needed across the sibling wrappers. That includes the other export step, the bench-mode measurement with its Mode, ReadingRate, TriggerInput and SetDataVisible-style methods, the measurement wrapper's data methods, and the POLQA settings. Method parameters need the same cast on the way in. A test should set each enum property through the API3 wrapper and read it back, covering every member of each enum. It should also check that the underlying DalleVex.API instance holds the member with the same name.